The sales ledger (H7600) is being built on the same 7600 ledger machinery that the purchase ledger (S7600) already uses. The shared line entity does not know the sales ledger's names for row kinds, adjustment kinds, breakdown kinds and tax kinds. The per-slip and per-day figures (outer tax, inner tax, total, slip count, tax-calculation flag) exist only on the purchase ledger's total row. As a result, the sales ledger cannot produce or read its rows. Both ledgers should share one entity and still have their totals filled, with the purchase ledger's output unchanged.

The shared line entity, which the builder refers to as BE7600Line, holds nested enums for the row kind (DataKubunType), an adjustment kind, the breakdown kind (UchiwakeType) and the tax kind (ZeiType). Each already has a base set of names plus aliases that the purchase ledger uses. ZeiType, for instance, maps Zeinuki to NaiZei and Zeinai to GaiZei under an S7600 comment. The outer tax amount, inner tax amount, total, slip count and ZeiTsuchi, however, are declared only on the purchase ledger's BES7600Gokei. The generic builder cannot reach them, so SetGokeiAmounts passes the tax amount in and the purchase subclass computes Gokei itself. ZeiTsuchi also goes through a virtual SetZeiTsuchi hook.

The sales ledger component reads sales lines and wants the same grouping by slip, day and key 1. Two things block it. Its report and screen code speak in their own vocabulary, such as DenpyoHeader, 単位小計, Uriage, Soto/Uchi and 調整しない. Its total row also needs the same per-slip and per-day figures. Duplicating those five properties on a sales total class would leave the generic builder still unable to set them. So I am moving them onto the shared entity, where the builder can write row.ZeiTsuchi directly, and dropping the zeigaku parameter and the SetZeiTsuchi hook.

I considered separate enums for H7600. The builder and the totalling helpers, though, pass BE7600Line.DataKubunType and compare against BE7600Line.ZeiType. Separate enums would force conversions everywhere or a second builder. Aliases with the same underlying values keep one code path, so the sales ledger can use its names while the values stay identical. This follows the existing S7600 alias style, and I am giving the H7600 block the same kind of comment.

I have to keep the mapping consistent with what is already there. In this type NaiZei stands for outer tax, as the existing S7600 aliases show, so Soto and 外税 must map to NaiZei and Uchi and 内税 to GaiZei. Both No and 対象外 map to None. The breakdown aliases pair sales kinds with the purchase slots: Uriage to Shiire, Nebiki to Nebikiritsu, Zatsuuriage to Zatsushire and Syozapi to RyohinHikou. Aliases carry some risk. Enum.ToString and GetName can return any of the equal names, and a switch listing two aliases of the same value will not compile. Anything that serializes or displays these enums by name, or switches on them, still needs a look. Adding a property named Gokei alongside an enum member called Gokei should be fine, because the member lives inside the nested type.

Removing the properties from BES7600Gokei means the purchase total row now inherits them from the base. Callers reading row.SotoZeigaku or row.Gokei should keep compiling. However, the shared builder must now fill SotoZeigaku and Gokei itself, since the purchase override no longer does. I also need to check how DenpyoMaisu and UchiZeigaku are set, and whether any purchase-side code still calls the removed hook.

Tests should pin down several things. Each H7600 alias must equal its intended base value, especially the tax ones given the inverted-looking NaiZei/GaiZei naming. Purchase ledger per-slip and per-day rows must keep the same outer tax, total and slip counts as before the move. Sales ledger rows must come out with these fields populated. The ZeiTsuchi value on a slip row should be checked against how the builder now decides it.